When adding or editing a record in the HJ4 data entry screen, the duplicate check wrongly rejects a record whose year and company code already exist under a different area code. It also fails to match existing keys. Uniqueness should depend on year, company code and area code together.

The duplicate check runs only when hj1002 changes or the form is in the add state (录入状态.添加). It builds m_HJ4Data.Id_Key from the trimmed year text plus "|" plus str输入的2, then calls CheckId_Key. The existing comment says Check_唯一值 builds three-part keys from three columns. So this two-part key never has the same format as the stored keys, and the check cannot match correctly. The key needs to match that format exactly: year, company code and the HC101 area code, joined by "|". I also trim str输入的2, because the other parts are trimmed and a stray space would break equality.

The area comes from hC101ComboBox.SelectedValue. That value can be null when nothing is selected, so I fall back to an empty string before calling ToString and Trim. The third column Check_唯一值 uses still needs a look to confirm it is HC101 and that it trims the same way. A test should show that the same year and company code under different areas are accepted, and that a true three-part duplicate is rejected.